When a query fails before its recordset is created, the services in this file crash inside their cleanup step. That crash hides the real error and leaves the caller with no useful answer. Cleanup should skip a recordset that was never opened, so the original failure comes through.

Four methods here share one shape. They declare objRS, assign it inside the try, and call objRS.Close() unconditionally in finally. If anything throws before that assignment, for example building the SQL or constructing the reader, objRS is still null. The Close call then throws a NullReferenceException, which replaces the exception the catch rethrew. Callers that turn exceptions into an ErrorDetail report the wrong message, or fail outright.

The fix I want is the smallest one: guard each Close with a null check and keep it in finally. That matches the same null-guarded finally pattern being applied to objReader in the related readers. I could switch to using blocks, but that would restructure every method and depends on whether the reader type is disposable, which I'd still need to check. The success path is unchanged, because a non-null reader is still closed once. A test should make a query fail early and check that the caller gets that original error, not a null-reference one.